Several async repository and service methods await a call, store the result in a throwaway local (sometimes followed by stray blank lines), and then return that local. This adds noise. The wanted outcome is the same behaviour with simpler, consistent method bodies across the codebase.

In the citas repository, the grouped-count method awaits citasIO.GetGroupedCount, puts the value in result, and returns it after two blank lines. The grouped-detail method does the same with citasIO.GetGroupedDetail and a local named lista. Nothing else reads those locals. The same pattern appears elsewhere: the HL server SendRequest call, viasIO.GetAll, and usuarioWebIO.InsertAsync. I want each of these to return the awaited expression directly.

I keep the await and the ConfigureAwait(false) rather than returning the task itself. In the HL server method the call sits inside a try with a catch, so dropping the await would let a faulted task escape that handler. Keeping the await everywhere keeps exception flow and stack traces as they are. The change is purely cosmetic, so existing tests should pass unchanged, with no new behaviour to pin down. The remaining affected files probably follow the same pattern and still need a look.